The Form5 and Form7 test classes each keep their own private copy of the same helper. It clicks a check box or radio button the way a user would, toggling it and raising Click. The two copies should give way to one shared helper that any test class can use. That keeps behaviour consistent and makes new dialog tests simpler to write.

Right now Form5Tests and Form7Tests each declare a Private Shared Marcar. Both copies use reflection to find Control's non-public OnClick and invoke it on the named control, with EventArgs.Empty. The two bodies are identical, and only the doc comments differ slightly. The shared test module Prueba already holds Friend helpers such as the button-clicking one, which uses PerformClick on a Button. It also has the control lookup Control(f, nombre) that Marcar depends on. Check boxes lack PerformClick, which is why the helper goes through OnClick.

I'll move Marcar into Prueba as a Friend Sub, keeping the broader comment that covers radio buttons. Then I'll delete both private copies. Form7Tests then probably no longer needs Imports System.Reflection, but Form5Tests may still use it elsewhere, so I'll check that. I also need to confirm that Prueba imports System.Reflection and that nothing else defines a Marcar that would clash. The existing Form5 and Form7 tests should pass unchanged after the move.